In the fault search code, the freeze frame that ReadFreezeFrame returns is held in a variable called `tmp`. The name says nothing about what it holds. It should get a descriptive name that matches how `readDtc` is named just above it, so the loop reads clearly. Behaviour should not change.

The loop calls ReadDtc for each DTC and gets `readDtc`. If that is non-null and `_activeFreezeFrames` has no entry for its UniqueId, the loop calls ReadFreezeFrame and puts the result in `tmp`. It then checks again that `tmp` is non-null and that the key is still missing before adding it to `freezeFrames`. `tmp` breaks the pattern set by `readDtc` and hides what the value is. I am renaming it to `readFreezeFrame` at the out declaration, in the null check and in the Add call.

This is a pure rename, so the duplicated ContainsKey check, the discarded out parameters and the ordering all stay as they are. Reworking that logic would belong in a separate change. The new name should not collide with other locals in the enclosing method, and I still need to check that. No new test is needed. Existing tests covering the freeze-frame collection should still pass unchanged.